The progress-bar circle component is hard to read and maintain. The invert handling uses a local named `num`. The sprite-collection setup wraps integer texture dimensions in redundant `(float)` casts. `ForceClear` names its loop variable the same as its type, `tk2dSpriteCollectionData`, which makes the loop body confusing. I want this code cleaned up to read like hand-written C#, matching the same cleanup in the neighbouring tk2d layer and mask-progress scripts. Behaviour must not change at all: the same `_Invert` values, the same generated collections and the same cleanup.

Right now the invert routine sets a float called `num` to 0 or 1 depending on `invertSwitch`. It then writes that value as `_Invert` to the first material of every entry in `collectionDatas` and of `defaultSpriteCollectionData`. The texture-based collection builder calls `CreateFromTexture` with a `Vector2` and a `Rect` built from `texture.width` and `texture.height`, each with an explicit `(float)` cast. `ForceClear` loops over `collectionDatas` using a variable named `tk2dSpriteCollectionData`, which shadows the type name. It then calls the per-collection `ForceClear` overload on every non-null entry.

None of this is a functional bug. It is about readability. I'll rename `num` to `invert` and the loop variable to `collectionData`, which also matches the variable already used in the invert loop. I'll drop the float casts, because the `Vector2` and `Rect` constructors take floats and C# converts int to float implicitly, so the values passed are the same. I'm keeping the `this.` prefixes and the existing if-based invert assignment instead of switching to a ternary. That keeps the change narrow, so it can be reviewed as a pure rename and cast cleanup. `ProgressBar_CircleByMask` has the same `CreateFromTexture` call, so it should get the same cast removal to keep the two consistent.

Texture sizes are ordinary ints, so the implicit conversion to float gives the same result as the explicit cast did. The null check in `ForceClear` stays as it is. A test only needs to confirm the behaviour is unchanged. Toggling `invertSwitch` should set `_Invert` to 1 or 0 on every collection material and on the default collection's material. The generated collection should have a single region as large as the texture. `ForceClear` should still skip null entries without throwing.